The device search room state no longer compiles against the reworked state and network-status code. The base states now expose a per-frame update under a different name than this state overrides. The network status service also reports reachability through a differently named event. Bring this state in line with the rest of the menu states so the project builds again. It should keep refreshing the device list, tracking its entry grace period, and reacting to network loss and connection events as before.

Right now DeviceSearchRoomState overrides OnUpdate and calls base.OnUpdate, and it subscribes to NetworkStatus.OnNetworkStatusChanged in RegisterForEvents and unsubscribes in UnregisterForEvents. The shared state layer has moved on. The new AGameState base declares UpdateState as the virtual per-frame method that returns the next state id, and sibling states like WaitingForTvState, FieldSelectionState and ARoomState now override UpdateState. NoWifiState now listens to NetworkStatus.ReachableChanged and reads IsReachable. So this file probably fails to build, because OnUpdate has nothing to override and the old event name is gone.

The fix is a rename, not a redesign. I override UpdateState and chain to base.UpdateState. Everything else in the method stays the same: RefreshTimer accumulating Time.deltaTime, restarting the network search, and the check that _timeElapsedSinceEnter is at most 1f. I hook OnNetworkStatusChanged to ReachableChanged on both subscribe and unsubscribe so the pair stays symmetric. If only one side changes, the handler could leak or never detach. The handler keeps its bool parameter, which matches how NoWifiState still uses OnNetworkStatusChanged(bool) with the new event. The ClientConnected and Dispatcher.ErrorHandler subscriptions stay as they are. The ErrorHandler subscription wiring to OnJoinSuccess looks odd but is out of scope. A test should check that UpdateState still returns the base's next-state id and that reachability changes reach the handler only while the state is registered.